When several room rules are selected, the editor gets the placement "range" indicator backwards. It shows a mixed or range state when every selected rule has the same placement, and a single value when they differ. The indicator should mean that the selected rules hold different placements, the same as the style indicator already does. Right now the UI misleads anyone bulk-editing rules.

Today IsPlacementRangeValue returns AllEnumHaveSameValues over the selected rules' placements directly. So it is true exactly when they agree. The doc comment even admits this ("Despite the name…") and points to IsStyleRange, which negates the same check. The name and the binding intent say "range = values differ", so the fix is to negate the result, matching IsStyleRange. I am not renaming the property or flipping the XAML bindings, because the name already says the right thing and IsStyleRange sets the convention. The other rule class has the same inverted pattern in IsKindRangeValue and IsStartLevelRangeValue, so I'm negating those too for consistency. I'm also updating the comments. The setter note should say "range flag" instead of "agreement flag", and the IsStyleRange summary should stop describing placement as the opposite.

One edge case is when GetPropertyValues returns null. The negation flips whatever AllEnumHaveSameValues gives in that case. I should check how that helper treats null and a single value so the flag isn't wrongly true for an empty or one-item selection. A test should add two Top placements and assert the flag is false, then add a Bottom and assert it is true.